Clicking an answer in the question panel plays the long button sound once for every answer button, not once per click, and schedules the panel's hide as many times. One click should give one sound and one hide. The repeated late hides may also disturb the next question shown.

Today the onClick listener on each answer button loops over every child of _VerticalLayouter. Inside that loop it sets _AnswerNo, calls _SC.ButtonLong(), disables the child's Button, and starts a DelayMethod coroutine that calls HiddenController.Hide() after 0.5 seconds. Only the Button disabling needs to happen per child. With several answers, a click plays the sound several times and queues several Hide calls. The stray hides probably land after the panel has been reused for the next question, which would explain the second question behaving oddly.

The fix is to move the _AnswerNo assignment, the null-checked ButtonLong call and the single coroutine start out of the loop, so they run once per click. The loop keeps only the interactable = false step, so a second answer still can't be picked during the delay. I could instead guard the loop with a "handled" flag, but that keeps the odd per-child work and is harder to read. Tests should check that exactly one ButtonLong plays per answer. They should also check that a question opened right after an answered one still shows its whole text when clicked.